The import images dialog's view model no longer compiles against the current core and infrastructure namespaces, and its default "organize folders" choice points at an option the enum probably no longer has. Opening the import dialog should again preselect keeping the existing file structure, along with the current folder, the first import action and include-subfolders, so imports behave predictably.

Right now the constructor picks SelectedOrganizeFoldersType by scanning OrganizeFoldersTypes for OrganizeFoldersType.OriginalFolders. The enum in Luminar.DAM.Infrastructure.Enums.Import now seems to use KeepExistingFileStructure for that meaning, so the old member reference breaks the build. I am keeping the FirstOrDefault-with-predicate lookup rather than hard-assigning the enum value. That way, if the helper that builds OrganizeFoldersTypes leaves the option out, the result is still default(OrganizeFoldersType), as the comment says. I am updating that comment to name the new member. The file's usings also need fixing. The importer abstraction, IFolderImporter, comes from Luminar.DAM.Core.Interfaces, not Models.Import. The string helpers such as IsNullOrEmpty now live in Common.Infrastructure.Extensions, so I am importing that namespace as well. Other callers that still use OriginalFolders probably need the same rename, and I should check them.

Tests should pin down the dialog's defaults. In the tree dialog, SelectedFolder should match nodeManager.CurrentNode, or fall back to the first folder, or be null when the list is empty. SelectedOrganizeFoldersType should be KeepExistingFileStructure, the action should be the first key, and IsIncludeSubfolders should be true. The single-folder constructor should lock to its one folder, and a null importer or node manager should throw.